In the method that builds the NCC payment-request payload from a request-pay record, the local variable for the loaded record is named `old_requstpayentity`. "request" is misspelled. It makes the code harder to search and read, and it does not match the correctly spelled names used elsewhere. Nearby services have similar misspellings such as `requesrPAYBLL`, `reqqpay` and `xmlRalatedEmailSB`. The wanted outcome is correctly spelled local names throughout, with no change at all to behaviour: the same payload fields, the same NCC status updates, and the same results and messages.

The method loads a `REQUESTPAYParentJson` via `GetNCCREQUESTINFOBYID(requestpay_id)` and keeps it in `old_requstpayentity`. It then uses that variable everywhere in the method. The variable builds `display_id` from `vbillno` and `ncc_count`, formatted with "D3". When `ncc_count` is zero, it blanks `vbillno`. Almost every field of the parent object is copied from it, including the trimmed `Vdef12` and `Vdef13`. It also fills the `pk_receiveunit`, `Vdef3` and `pk_bankacc_r` fields of the children1 entries, in both the paytype-list branch and the fallback branch that switches on `payment_type`. The same holds for the `Vdef30 - Vdef32` amount calculations, the children2 contract rows, and the two `UpdateREQUESTPAYNccStatus` calls that pass `Vdef42` and `ncc_count + 1`.

The problem is only the name: "requst" is missing an "e". Someone grepping for "requestpay" will skip this variable. The typo also clashes with `requestpay_id`, which is spelled correctly in the same method. The related services show the same sort of slip. `requesrPAYBLL` and `reqqpay` appear in the approval callback, and `xmlRalatedEmailSB` appears in the account-update XML builder. I want to clean all of them up together rather than leave half of the set done.

I am renaming to `old_requestpayentity` and keeping the `old_` prefix and the all-lowercase style. A more idiomatic name like `oldRequestPay` would also work. But it would make the change look like a restyle, and it would be inconsistent with the surrounding snake-ish local names in this method. Fixing only the spelling keeps the change easy to review. I am also leaving the other identifiers alone, including `GetNCCREQUESTINFOBYID`, the `Vdef*` properties and the Chinese local `付款方式`. Those are public members or correctly spelled, and renaming them would reach into other files and the JSON contract.

The variable is local, so the only risk is missing an occurrence. The compiler will catch any leftover reference to the old name, which leaves a clean build as the main check. I need to be thorough inside the lambda-style loops over `paytypelist` and inside the ternaries for `Vdef12` and `Vdef13`. There are also references in the object initializer of `REQUESTPAYChildrens2Json` in both branches and in the success and failure status updates. In the approval service, `reqqpay` is used for `CONTRACT_ID`, `C_GUID`, `ISPURCHASE`, the `NccCallBack` argument and `OBJ_ID`, and every one of those must move to `reqpay`. The XML builder has many `Append` calls on its StringBuilder, and each one must follow the new name, along with any later `ToString()` use of that builder further down.

Nothing observable should change. The serialized payload sent to the NCC URL comes from the object's property names, not the local variable name. So the JSON, the `resultCode`, `resultMsg` strings and the status values "1"/"2" stay identical.

A test that pins this down would build the payload for a fixed request-pay fixture and compare the serialized JSON before and after. It would cover both a record with a nonzero `ncc_count`, which gets the suffixed `vbillno`, and one with zero, which gets the blanked `vbillno`. It would also cover both children1 branches, one with a paytype list and one without. Where the existing harness allows, a test could stub the NCC response and confirm that `UpdateREQUESTPAYNccStatus` is still called with the same `Vdef42`, status and incremented count.